Opening the context-menu help, or the focus-based dynamic help, on a form or user control where no control has focus crashes with a null reference error. In that case help should quietly do nothing, and the same should hold on every form that uses this help lookup.

Both the dynamic region help handler and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether help applies. ActiveControl is null when nothing inside the container has focus, which can happen when the menu is raised before any control is selected. The first property read then throws. The simplest fix is to short-circuit on ActiveControl != null and wrap the existing Tag test in parentheses, so the body runs exactly as it does now whenever there is an active control. strTagName keeps its empty default, and the code after the if block still needs a look to confirm it behaves well with an empty tag.

An early return would also work. Keeping the change inside the same condition, though, lets me apply one identical edit to the many other forms and controls that copy this pattern, whatever their variable names. That makes the edit easy to review across all of them. Parent is still dereferenced when ActiveControl is set, so it probably deserves a separate look. A test should invoke both handlers with no focused control and check that no exception is thrown. It should also check that a focused control with a Tag still gets its help looked up as before.